The per-terminal report computes waiting, service and total durations from the time of day alone and ignores the date. A ticket whose print, call and end times span midnight or different days gets a wrong, often negative, duration, which skews the terminal's averages. Durations should reflect the real elapsed time between the full timestamps, still to the whole second, consistent with the other reports.

Right now, inside the loop over tickets whose CalledTerminalID matches the terminal, each of PrintTime, CallingTime.Value and EndTime.Value becomes a TimeSpan built from Hour, Minute and Second only. Every timestamp is therefore folded onto a single day. Callingtime minus printtime is a difference of clock readings, so a ticket printed late in the evening and called after midnight gives a large negative wait. The whole-second truncation is intended and I want to keep it, so that rounding behaves as before for same-day tickets. The other report controllers are getting the same treatment, and this terminal report should agree with them.

The smallest change that keeps truncation is to add the date back. I build each span as new TimeSpan(x.Date.Ticks) plus the existing hour/minute/second span. The result is ticks since year one down to the second, and subtraction then gives true elapsed time. Subtracting the DateTime values directly would carry milliseconds into the results. That would change every existing average slightly, so I avoid it. The comment above the spans needs rewording, since it currently says only the time of day is kept.

Tests should cover three cases. First, a same-day ticket keeps its existing result, for example printed 09:58:10 and called 10:03:40 gives 00:05:30. Second, a ticket that crosses midnight now gives a positive duration. Third, fractions of a second are still dropped. Tickets whose times are out of order can still produce negative durations, so that part of the comment still applies.